On the item assembly screen, a failure in the background search or in the later background step should reach the user as a warning with the error's message. These tasks refer to the captured error differently from the other temporary composition screens. Bring them onto the one shared way of reading it, so errors are reliably shown and the screens stay consistent.

Today the search task calls parent.Controller.ExecuteSearch with runOnUiThread and returns true without the result being read. OnPostExecute dismisses the progress and shows DialogHelper.ShowWarning with Resource.String.Alert if Error is non-null. The second task does the same check and then closes according to the controller result, even after a warning. The sub-group details task does the same check through its own cef, but it warns under Resource.String.Disassembly and then returns. I intend every one of them to read exception instead. That is probably the captured exception the shared task base fills in, but I still need to check the base class and confirm it is set before OnPostExecute runs. I could keep a local Error alias pointing at it, but that adds a second name for the same state that can drift apart, so I'm dropping it.

Behaviour otherwise stays the same. The message text still comes from the exception's Message. Progress is still dismissed first. In the second task, closing still follows the controller result after an error. The comment about how errors reach OnPostExecute needs rewording to match. A test should make the controller throw during search and check three things: the progress is dismissed, a warning appears under the Alert title with that message, and none appears on success.